Several equipment, skill and shop screens and commands refer to opcode names through PacketManager that PacketManager does not define, so the project does not build. Those names need to resolve, and each must carry the same numeric opcode the server protocol already uses.

Right now PacketManager holds only the connection state and the singleton. It has nothing under the names the callers use: equip smelt info, smelt, create, create refresh and special create; skill carry; the shop request and coin purchase; and the server-side skill info and carry replies. I could rewrite every caller against IXVEVO.code directly. Instead I'll add small nested enums that split client and server opcodes, so the call sites compile unchanged and read as they do now. Each value has to match the numbers IXVEVO.code uses (5015, 5019, 4001, 4002 and so on). Otherwise a request goes out under the wrong opcode with no compile error. The catch is that these copies will drift if IXVEVO.code is renumbered.

Alongside this, sendProto takes an int, so enum call sites need an explicit cast. The arena commands get the same cast and the corrected IXVEVO.code member names. Stale using directives come out of the other files. A test should check that each of these enum values equals its IXVEVO.code counterpart.